The table generator emits each cell as a literal "{field}" placeholder instead of the value from the row's data node. This leaves the generated HTML table full of raw braces rather than the data. Each cell should show that row's actual field value.

Right now the row builder iterates data.OfPath(dataXPath) with a lambda over d, but never uses d. For each field name s it emits "<td>{" + s + "}</td>", so every row comes out identical, a set of brace placeholders. Whatever later pass might substitute those probably runs against a single context rather than each row node. The fix is to resolve the placeholder per row. GetBraceTextCore(s, d) appears to be the existing resolver for brace text against a node, so I'll call it with the field name and the current row node instead of writing new lookup logic.

Fields may come from the Fields attribute or from the distinct Chinese-named attributes across children. A given row may lack one of them, so I need to check how GetBraceTextCore handles a missing attribute, ideally by returning an empty string. A test should build a data node with two children that have different values and assert that each <tr> holds its own values and no literal braces. The class default of g0 stays untouched.